The launcher's options form code is hard to read. In the designer setup for OptionsForm4, the resource manager goes by the awkward name rescResources, and the form's background image has a redundant cast. The companion code for the same form is just as cluttered, with explicit casts, explicit delegate construction and Nullable wrappers. I'd like this cleaned up so it reads like ordinary WinForms code. Nothing should change in behaviour: the same images, icon, resolutions and saved settings should result.

In InitializeComponent, a ComponentResourceManager for OptionsForm4 is stored in a local called rescResources. That local is used in three places: the OkButton and CancelButton background images, fetched via StringTable.GetString276 and GetString277, and the form Icon via GetString228. The form's BackgroundImage is set from ImageResources.OptionsBackground with an extra (Image) cast that probably does nothing, since that property likely already returns an Image. I'll check that before dropping the cast. Renaming the local to resources, the conventional designer name, is purely cosmetic. The casts on GetObject stay, because GetObject returns object.

The other half of the form has the same noise. The call to AddLanguageChangedHandler wraps OnLanguageChanged in an explicit System.Action<string>, which a method group conversion handles. The calls to ButtonStyler.Apply, CreateRetryButton and LanguageSwitcher.Apply cast controls and images to their base types for no reason. The BindingSource constructor gets (object) and (string)null casts. The settings assignments wrap values in new System.Nullable<T>, where implicit conversion to the nullable properties gives the same result. The one case that needs care is overload resolution. If ButtonStyler.Apply, CreateRetryButton or BindingSource had several overloads, removing a cast could select a different one. I still need to check those signatures; the BindingSource(object, string) call with null is the most likely to become ambiguous.

I'm not changing which StringTable keys are used or how the resolution KeyValuePair is unboxed. A test should confirm that the form still builds with the same background, button images and icon. Saving should still store the same Resolution, WindowMode, Sound, Music and Volume values, and language switching should still trigger OnLanguageChanged.